The feet-to-metres factor 0.3048 is typed out by hand in many places across the ScheduleExport commands. These include the viewport alignment output here and the clash, wall, floor, curtain wall and furniture code. Every conversion should use one shared definition so the factor cannot drift or be mistyped, and the reported values should stay the same.

In this file, the viewport alignment result reports oldPosition and newPosition by multiplying oldCenter and referenceCenter by a literal 0.3048 and rounding to three decimals. The same literal appears throughout the namespace, both as a multiplier (feet to metres) and as a divisor (metres to feet). Wall heights, offsets, clash points and furniture positions all use it. Because each use is independent, one mistyped digit would silently skew only the values that depend on that one use.

I replace each literal with a single named FeetToMeters factor that every class can reach. The factor must equal exactly 0.3048, so the rounded outputs do not change. I keep the rounding precision at each site as it is. For the divisions, dividing by the same constant is still correct. The other classes using it need a look to confirm they can access the constant. A test should check that the oldPosition and newPosition values are unchanged for a known viewport move.